When a file ends with a newline, as most text files do, `_fileReadLines` returns an extra empty string as its last element. Reading "one\r\ntwo\nthree\n" should give exactly ["one", "two", "three"]. A final newline ends the last line; it does not start a new one. Running a program that does not exist should still report a clear error.

`Disk.ReadLines` first turns "\r\n" and lone "\r" into "\n", then splits on "\n". A text that ends in a newline therefore yields a trailing "" element. My fix is to drop that last element only when it is empty and the list has more than one entry. Trimming the text's end would be wrong, because it would also swallow deliberate blank lines: "a\n\n" should still give ["a", ""]. With the count guard, an empty file still yields a single empty line instead of an empty list. A missing file still returns null, as it does now.

In the tests, the existing ReadLines fixture should gain a trailing newline while keeping the three-element expectation, so it pins the new rule. The program-loading path probably goes through the same disk reads. So I also want a check that `run "nosuch"` reports "Unable to read nosuch.ms". That guards the missing-file branch, which should keep returning null and not turn into an empty program.